After receiving the products file in the transfers screen, the status message with the count of received records and the "Arquivo recebido!" confirmation are checked separately against the network error flag. They should be driven by a single success check, so that both appear only when the transfer succeeds.

Right now, after AbreProdutos loads TProdutos, the code takes the row count and calls GravaProdutos. It then has two separate if blocks. One shows "Produtos: %d registros recebidos" in SteelBlue when registros >= 0 and UNet.hasError is false. The other shows the "Arquivo recebido!" message box when hasError is false. Both tests read the same flag with nothing in between, so the behaviour is the same either way. The split just makes the code harder to read and invites the two paths to drift apart.

I'll nest the count message inside the existing !hasError block and keep the registros >= 0 guard inside it, placed before the MessageBox so the order of the two messages stays the same. Merging everything into one compound condition won't work, because the message box has to show even when the count guard fails. A test should pin down three cases: no messages when hasError is set, both messages when it is clear, and the same message order as before.